The "watch a video for cash" panel is assembled twice: once on the need-more-cash menu screen and once on the cash-reward notification screen. The two copies already differ in how they build the video button. Both screens should get the panel from one shared setup so they stay consistent.

Right now the need-more-cash screen builds the button itself. It calls Button<WatchVideo>, sets type to WatchVideoButton.CASH, adds EnableRewardedVideoButtons, and then wires a CashRewardPanelInMenu with toshow, onFaiulure (a hidden "NO VIDEO NOW" text) and succes set to the screen's backAbillities. The notification screen does the same wiring but gets its button from the Video helper. Only the success target really differs, so I'll pull the rest into a static CashVideoPanel(Transform screen, MenuButton succes) and have both screens call it.

The helper will use Video() for both screens, because that form is shorter and already used by the notification screen. One thing to check first is whether Video() also attaches EnableRewardedVideoButtons. If it doesn't, the menu button loses that behaviour, and either Video() or the helper has to add it. I'm probably right that backAbillities and NextNotificationButton both derive from MenuButton, but the compiler will settle that. A test should check that each screen still ends up with a CASH-typed video button, a hidden failure text and the correct succes target.